Room lists come back sorted by display name with a fixed comparison that ignores the user's interface language. Names with accents or local letters can land in the wrong order for people using another culture. Room lists should follow the current UI culture while keeping the natural number order (Room 2 before Room 10). Filtering by parent group must keep returning the same rooms, including rooms in child groups, now that the shared data-store code is being tidied.

Today the room query builds `items` lazily. When a parent group id is given, it calls `GetGroups(db, null, null, "")` to load every group. It then runs `Any` over that result to see whether the parent has child groups, and if so hands both the groups and the still-lazy `items` to `GetRoomsInChildGroups`, which recurses through the levels. If that result is a deferred query, each pass can re-run it against the database. The other data-store files are moving the same way: they call `ToList()` before looping over `Find`/`FindAll` results they update or delete. So I'll materialise the group list once with `ToList()` and pass `items.ToList()` to the recursion. I probably need to check that `GetRoomsInChildGroups` is happy with a list. The plain `Where` branch can stay as it is.

For sorting, the `AlphaNumericComparator` is built with no culture, so comparisons don't follow the user's language. I'll pass `CultureInfo.CurrentUICulture` in both the ascending and descending branches. The comparator with that constructor probably comes from a namespace that is already imported, so the `Belrofen.Reserva.Model.Common` using can go, and I need `System.Globalization`. I'm keeping the rule the same: only `Descending` reverses the name order, and every other option, `None` included, sorts names ascending first. A test should cover three things. Culture-specific names must sort as the current UI culture expects. Numbered names must keep natural order. Filtering by a parent that has nested child groups must return the same rooms as before.